The fish fin's swing in the bath hole reads as a slow, wide sweep: each swing covers 20 to 80 degrees and lasts 10 to 30 seconds. It should be a brief twitch, at most 30 degrees from rest, after which the fin is put back.

Today each swing passes rotateAngle (20 to 80) as the angle, waveSpeed (0.5 to 2) as the speed and rotateDuration (10 to 30) as the length to DESroutine.Swing. That is where the long, wide sweep comes from. The ranges I want already exist among the three random draws, just in the wrong slots. So I route rotateDuration to the angle, rotateAngle to the speed and waveSpeed to the duration. The trailing true probably restores the fin afterwards, and I keep it.

The variable names no longer match their roles. I rewrite the comment to state the mapping rather than reshuffle the draws. The test should sample the fin's local z rotation every half second while the fish is up, for the same 6 seconds as the current wait. It should check that the angle stays within ±30 degrees, using Mathf.DeltaAngle so that Euler wrap-around near 360 does not give a false failure.